The test for refused races relies on the starter car (class D) being turned away from the chapter's second race (class C), which probably no longer holds after the car and race rework. It should instead check that a race with a car the player does not own is refused.

Today the test gives the racer an entry key and launches Career(1) unchanged. It expects InvalidRace because the starter is class D and that race takes class C. With the class rule gone or changed, that expectation probably no longer matches what the server does. I still need to confirm which rule the server now applies. The refusal I can rely on is a request for a car the player does not have. So I take Career(1) and set its carId to "car_tuner". A new player only has the starter, so this should be refused. I also rename the test and rewrite its comment to match.

The order stays the same. Without a key, Career(0) still returns MissingEnergy. Giving the key first means the car check, not the key check, is what refuses the tuner. Career(2) stays InvalidRace because there is no third race. The closing assertions that nothing is started and nothing is charged stay as they are, so the test still pins that a refusal costs the player nothing.